Reading a signed release envelope is split across two places today. The trust class hands its JSON options to the envelope helper, which parses on its behalf, so the envelope's wire format is tied to the helper. Parsing should stay with the trust code, and those options should be private.

Right now ReleaseTrust exposes its Web JsonSerializerOptions as internal only so that TranscriptEnvelope.Read can deserialize a ReleaseEnvelope with them, and Verify calls that helper. ReleaseTrust already has a generic Parse<T> that uses the same options and throws InvalidDataException when the document deserializes to null. The helper is a second, nearly identical path, and it is the only reason the options leak out of the class. I'll have Verify call Parse<ReleaseEnvelope> directly, drop Read from TranscriptEnvelope, and make Web private. ReleaseId stays where it is, because it only hashes bytes.

One visible difference is the message on a null result: it becomes "Empty JSON document" instead of "Empty release envelope". The exception type stays InvalidDataException. Other callers of Read or of ReleaseTrust.Web probably exist, and I need to search for them before building. A test should feed Verify an envelope whose JSON is literally null and expect InvalidDataException, and it should confirm that a valid envelope still resolves its key and payload.